Resolving the process-configuration service from the container and asking for its ProcessConf does not work. The configuration manager it relies on is never supplied, so no tenant's configuration comes back. It should return the configuration of the current session's tenant, and it should give a clear error when the session has no tenant.

MgProcessConfService has a parameterless constructor that only sets AbpSession to NullAbpSession.Instance. GetProcessConfService calls _mgConfigurationManager.ReloadCnfOfTenant(TenantId), but nothing in the class ever assigns that field, and the class is not marked for registration. The existing comment leaves it to a subclass or property injection. I'd rather make the dependency explicit. I'll add ITransientDependency so the container registers it and take IMgConfigurationManager through the constructor. Property injection would still leave the field possibly null. AbpSession stays a settable property with the null default, so the session can still be swapped in.

The test should resolve IMgProcessConfService, set AbpSession.TenantId to 2, and assert that the ProcessConf keys are exactly "Bill.Audited". It should then set TenantId to null and assert that reading ProcessConf throws an Exception with the message "获取不到用户租户信息!". I'm assuming that message comes from the existing TenantId getter, which I still need to check.